Energy recharges too quickly after a game is resumed. The first unit correctly arrives once the time left over from before the quit has passed. Every unit after that then comes after the same short leftover, not after the full recharge time. After a resume, each unit beyond the first should again take the full recharge time.

When `energyTimer` elapses, `PlayerManager` adds one Energy and calls `energyTimer.Reset()` with no argument. On resume the timer is probably started with only the time left over from the saved state. A bare `Reset()` then probably restarts it with that same leftover duration, so after a resume each recharge comes after the leftover. I will pass `Constants.RECHARGE_TIME` to `Reset` explicitly, so the leftover applies to the first unit only. I am not changing how the leftover is restored at load, because that part is correct. `UpdateEnergyTimer` runs after the reset, and I still need to check that it does not overwrite the duration.

The test goes in SaveTests. It spends 2 Energy and advances the clock by `RECHARGE_TIME - 12`, then quits and resumes, and expects 48. After 12 more seconds it expects 49. After another 12 seconds it must still be 49, and the remaining time should be close to `RECHARGE_TIME - 12`, allowing a second either way. That second window is exactly where the old behaviour would wrongly add another unit.